The audio-levels test in MiscTests builds its whole pause-menu slider list by hand, with rows, text labels, slider, PlayerUI and avatar wired up inline. That setup is long, tied to the internals of AudioLevelSlider and AudioLevels, and can't be reused by other tests that need the same UI. The test should get a ready-made audio-levels panel from shared test setup, so it stays short and follows the game's real structure.

Right now the test creates a "List" RectTransform sized 400 by 700 and an AudioLevels object. For each of three rows it adds an AudioLevelSlider with child objects for playerName, percent, slider and an m_PlayerUI whose playerAvatar is reparented under it. It adds each row to levels.sliders and then calls UpdateSliders by hand to mimic the pause menu opening. None of this is about what the test actually checks, which starts after Game.Frames(2). If the slider prefab gains another required field, every copy of this wiring breaks.

I plan to move the construction into the StandInGame test helper as AddAudioLevels, taking a parent transform, and call it here with a new "PauseMenu" object. The helper has to keep what the inline code gave the test: three rows, all fields non-null, and the UpdateSliders call, or the later per-row assertions would run against unpopulated sliders. That helper is the other file that changes. The loop after the frames should then pass unchanged for Me, Ann and Bob, and that is how I'll know the helper reproduces the old setup faithfully.